When a launched program exits, cleaning up its tray/menu entry is unreliable. Exited fires on a thread-pool thread and touches the menu strip and the running-process dictionary from there. That can race with launches happening on the UI thread and corrupt the bookkeeping. Separately, naming a new entry by counting existing keys that start with the program's text can produce a key that is already taken, for example after an earlier instance exited. The second launch then fails or overwrites the first. Exits should clean up reliably, and every running instance should get its own distinct name.

Right now the Exited handler calls RemoveIcon directly on a thread-pool thread. RemoveIcon enumerates menuStrip2.Items, reads each item's Tag as a Process, and removes the matching entries from runningProcesses. Only the final removal of menu items goes through menuStrip2.Invoke. So the enumeration of the control collection and the dictionary mutation both happen off the UI thread. They can interleave with AddIcon adding to the same structures. I'll make the handler call BeginInvoke with RemoveIcon so the whole routine runs on the UI thread. BeginInvoke rather than Invoke, so the pool thread never blocks waiting on the UI. I'll also wrap the scan-and-remove loop in lock (Locker) so it's serialized with any other code that already takes that lock around runningProcesses. Which code paths take Locker still needs a check. The existing menuStrip2.Invoke for removal is now redundant but harmless from the UI thread, so I'll leave it and just fix its comment.

For the naming, the key is currently built from a count of keys starting with item.Text. Suppose "Notepad" and "Notepad(1)" existed and "Notepad" exited. The count is then 1, which yields "Notepad(1)", a collision. The simplest fix is to keep the count as the starting suffix and bump it until runningProcesses no longer contains the key. Rewriting the scheme to find the lowest free slot would change visible names more than needed. The StartsWith prefix match also counts unrelated programs whose text shares a prefix. The probe loop makes that harmless for uniqueness.

A test should launch two instances, let the first exit, then launch again. The new key must be unique and the dictionary must have no duplicates. The exited instance's menu item and dictionary entry must be gone. Exit handling must not throw cross-thread exceptions.